Several test classes each carry their own copy of the steps that start a run past the tutorial, plus their own frame-by-frame wait loop and road-clearing helper. The copies have drifted apart. Every test should start a run, wait on a condition and clear obstacles the same way, so the tests stay consistent and are easier to maintain.

In this file, three tests (the back-button exit prompt, back being ignored under the pause panel, and Play starting the run) each set the Tutorial pref to 0, call Home(), then click Play and wait 1. Another test class has a private StartRun that loads scene main, waits 4, clicks Play and waits, along with a RunUntil loop and a ClearRoad that duplicates the base ClearTheRoad. A third class has its own StartRun(bool vehicles) that waits 0.5, and a WaitUntil with the same loop inlined. I'll move StartRun and RunUntil up to the base class as protected helpers. The private copies then go, and ClearRoad gives way to ClearTheRoad.

The third class's helper will be renamed to StartClearRun. Otherwise StartRun() with no arguments would bind to the bool overload, since C# prefers the method declared in the more derived class, not the base string one. It will call StartRun("wait 0.5"), and WaitUntil will delegate to RunUntil. Home() may not do exactly what "scene main, wait 4" does, and that still needs a look. The existing assertions should pin it down: ExitPrompt appears with timeScale 0 and a second Escape quits, pause suppresses the prompt, and after Play timeScale is 1 and the track moves.